The SEM measurement code refers to `FilterType` by its bare name in places where more than one enum of that name is reachable: the user-facing RBW filter setting in `BriroDor.Types` and the MAC-side enums such as `BriroDor.MAC.Sem.FilterType`. Which enum the bare name means depends on the file's imports, so the channel and offset RBW filter handling is fragile and can be read, or bound, against the wrong enum. Each reference to the user-facing setting should name its enum unambiguously, so that Gaussian and Flattop map to the right MAC filter and noise-bandwidth ratio.

In `SetMacChannelParameters`, the code switches on `m_ChanRbwFilterType[deviceIndex].Value`. For Gaussian or Flattop it sets `measMacFilterType` and calls `GetNbwRatio` with the matching filter type and the channel RBW. Any other value hits a `DebugAssert` reporting "Unknown FilterType". Two offset-building blocks do the same per offset. Each casts `offsetRbwFilterType[i].Value` to `FilterType`, sets `offset.RbwFilterType` to the fully qualified `BriroDor.MAC.Sem.FilterType` member and sets `offset.NoiseBWRatio` from `GetNbwRatio`. Their default branch asserts and falls back to Gaussian. The cast, the case labels and the `GetNbwRatio` arguments all use the bare name `FilterType`.

That bare name is the problem. Several `FilterType` enums are in play: the parameter-level one in `BriroDor.Types`, the MAC SEM one, the ACLR one in `BriroDor.MAC.AclrEnum`, and one in `BriroDor.Measurements`. Which one a bare reference binds to depends on the `using` directives and the enclosing namespace. The switch is meant to read the user's RBW filter setting, which I take to be `BriroDor.Types.FilterType`. If the name resolves elsewhere, the build breaks on an ambiguous reference or, worse, compiles against an enum whose members may not line up, and the wrong noise-bandwidth ratio ends up in the measurement. The same kind of cleanup is needed in the OccupiedBW, ACPR and FlexibleCapture code, where bare `FilterType` references get pinned to a specific enum.

My fix is to spell out `BriroDor.Types.FilterType` everywhere the code reads the user's setting: in the cast on the offset filter value, in every case label, and in every argument to `GetNbwRatio`. I'm not adding a `using` alias or moving imports around. Another file could add a conflicting import and silently change the binding again, and a fully qualified name reads clearly next to the already fully qualified `BriroDor.MAC.Sem.FilterType` on the assignment side. That makes the mapping from the settings enum to the MAC enum explicit on each line.

I'm deliberately leaving the `measMacFilterType = FilterType.Gaussian` and `FilterType.Flattop` assignments in the channel switch unqualified. That variable is the MAC-side value, so there the bare name probably resolves to the MAC enum already. I still need to check the declared type of `measMacFilterType` and confirm the bare name binds to it, because if it doesn't, those two lines need qualifying too. I also need to check that `GetNbwRatio`'s parameter really is `BriroDor.Types.FilterType`, since I'm now passing that type explicitly.

Edge cases: any value other than Gaussian or Flattop still goes to the default branch. The channel path only asserts there. The offset paths assert and then fall back to a Gaussian filter and the Gaussian ratio, and I'm keeping that fallback as it is, just with the qualified enum. Both offset blocks have identical switch bodies, so I'll update them the same way to stop them drifting apart.

For tests, I want to pin down that for each RBW filter setting, on the channel and on every offset, the MAC filter type and the noise-bandwidth ratio both match the chosen filter. Gaussian should map to MAC Gaussian with the Gaussian ratio, and Flattop to MAC Flattop with the Flattop ratio, across a few RBW values. Another test should feed an out-of-range value into the offset path and check that it produces Gaussian with the Gaussian ratio. A clean build with no ambiguous-reference errors is also part of what counts as done.